The sermon notes window only offers free-text notes for a service day. There is no way to reach the structured sermon form (title, passages, points, conclusion) from there, even though both keep their data in the same store. People writing notes want to open that form from the notes window. When they come back, the notes window should show what the form saved for the chosen day, not stale text.

Right now the notes window sets up a date picker, a notes text box, a status label, and Save and Close buttons, and adds them all to Controls in the constructor. On Load it calls OpenNextOrNewest. Nothing in it leads to FormSermonEntry. If a user opened that form some other way while this window stays open, the text box would keep showing what was loaded before, because both write to the same store. I'll add a button next to the date picker at the top. It shows FormSermonEntry modally through OwnedDialog.ShowDialogInFront, so the form appears in front of this window and is disposed in a using block. Afterwards it calls LoadDay so the day is read fresh.

I'm reloading after the dialog closes instead of trying to sync the two forms live. The dialog is modal, so nothing here changes while it is open, and one re-read is enough. One thing still needs checking: how LoadDay behaves if the text box has unsaved edits when the form is opened. Those edits are probably overwritten. The button needs a localized string, SermonNotes_ButtonSermonNotesFillOutForm_Text. I'm also renaming the Close button's key to SermonNotes_ButtonSermonNotesClose_Text, so both keys must exist in the string resources. A test should check that the new control exists with its name and text. It should also check that notes saved through the sermon form for the selected day show up in the text box once the dialog closes.